The payroll SDK entity classes are full of casts that do nothing. Examples are casting an int literal to int, casting a value to object when it is already an object, casting a child view to the interface it already implements, and casting Shell to IExternalEntityShellV2. These casts clutter the code and trigger redundant-cast warnings. The goal is to remove them across the SDK without changing any behaviour.

In this payrun tax entity the attribute writes `(int)10021` in EnumTypes. GetChildViews casts GLTransactions to IExternalChildViewV2 before adding it to the list. YearToDateAmount casts the result of Shell.GetPropertyValue to object even though it is stored in an object variable. None of these casts changes the type, so dropping them is purely cosmetic. Other entities cast Shell to IExternalEntityShellV2 on every get and set, and those files have to be cleaned the same way. That probably works because Shell is already typed as that interface, but I still need to check the base class.

The child-view case needs care. I should drop the cast only if GLTransactions is statically typed as something that implements IExternalChildViewV2. Otherwise the compiler will reject it, and I'd rather find that out than change the property's type. The casts that do real work stay: unboxing such as `(Decimal) val`, and `(object)DBNull.Value` inside the conditionals. The check here is a clean build without redundant-cast warnings, plus the existing property read/write tests still passing unchanged.